The test scene builds the main game UI without the buttons for officer weapons, the repeater and the sniper rifle. The game code and the tests read those buttons. The test UI should include them, starting locked, so that tests can check when a rank or a branch unlocks each weapon.

The scene setup in Scenes builds GameMainUI piece by piece with PlayerPart, adding components such as Text for the stats. It creates no Button for OfficerWeaponsButton, RepeaterButton or SniperButton. The campaign test already reads OfficerWeaponsButton.interactable, and I want the tests to also read RepeaterButton and SniperButton. So each of these needs a real Button, and each should start non-interactable, the way a new game starts. Otherwise the test would fail, because a new Button starts out interactable.

All three are built the same way, so I loop over their names and set each public field through reflection with typeof(GameMainUI).GetField(name). This only works while the fields stay public and keep those exact names, so the string names have to match the field names. After the loop I set all three to not interactable. The campaign test should check that all three start locked. The save/load test should check that a loaded rank‑4 game unlocks the repeater but keeps the sniper locked. That pins down that loading reapplies the unlocks per branch, which the unlock code probably already does but still needs a look.